The checkmate code in GameState is hard to read because its local names say the opposite of what they hold. In IsCheckMate, the variable called naturePlayerNotChecked holds the colour name of the player who is checkmated, and naturePlayerChecked holds the winner's. The legal-move search also uses a vague name for its working copy of the piece table. I want these names to say what they hold, so the game-over text is easy to check. Behaviour and the messages the player sees must stay exactly as they are.

IsCheckMate(int player) builds two Vietnamese colour names from player. The first is "Trắng" when player is WHITE, otherwise "Đen". The second is the other colour. The first one is named naturePlayerNotChecked, but it is the player who ends up in the "bị chiếu bí" text. The second is named naturePlayerChecked, yet it fills the "thắng!!!" text. The comment has to explain that the "checked" name is the winner, which shows the names mislead. In the legal-move search, gettingTable receives a copy of board.whitePiece or board.blackPiece. The copy exists because IsThereAnyLegalMove may change the piece tables while moves are tested, but its name does not say that.

I could swap the values so the old names become true. That would also mean changing the interpolation in SetGameOver, and "nature" would still be unclear. Instead I name the strings after how they relate to the parameter: playerColorName for the player being asked about and opponentColorName for the other side. I rewrite the comment to match. I rename gettingTable to piecesCopy in both the WHITE and BLACK branches. The CopyHashTable calls and the foreach loops only get the new name. This fits the other renames planned across the project, such as fatherPiece to fatherPos, lol to isPathSafe, and PawmSkip to PawnSkip.

Every use of the old names must be updated, including any in the stalemate path further down IsCheckMate, which I still need to look at. A test should pin down that when White is checkmated the panel shows "Đen thắng!!!" and "Trắng bị chiếu bí", and the mirror case for Black. It should also check that the legal-move search gives the same result for both colours, including when IsThereAnyLegalMove changes the piece tables while it runs.